The modern quest manager cannot tell other systems which quests are currently running. It also has no way to ask for a quest to be started only if it has not begun yet. On top of that, saved quest progress is not restored before startup quests fire, so a fresh state can overwrite a saved one. The daily quest system needs all three to work correctly.

Right now Initialize fires the start quests, starts the first quest if needed, and then saves through _modernQuestSaver. Nothing loads the saved state first, so the first save after launch probably writes over what was on disk. I'll call _modernQuestSaver.Load() at the very top of Initialize. The daily system's Init is also switching to explicit loads on its savers, so this matches. The interface IModernQuestManager is gaining GetStartedQuests and TryToStartQuest, and this class has to implement both.

GetStartedQuests can filter GetFullInfo() for the active entries and return their Uid values, since daily code now compares by Uid. For TryToStartQuest I could call ForcedStartQuest directly, but that would restart quests that are already running or finished. Instead I'll look the quest up with Get(uid). I call ForcedStartQuest only when the quest exists and its ModernQuestState is NOT_STARTED. Tests should cover four cases: an unknown uid does nothing, an active quest is left alone, a done quest is left alone, and saved state is loaded before the start quests fire.